The editor window's menu commands do much of their work inline: opening and saving the model, saving and reading connections and their settings, copying properties, adding response-spectrum cases, concrete and formwork take-off, and glTF export. Tests can't call that code, so they rebuild their own copies of the streams, serializers and file splitting, and a test passing says little about what the menu does. I want these commands to run through shared, callable jobs that the tests call too, with the menu behaving as it does today.

Right now the File menu in the editor window builds its file streams inside the lambdas. Open and Save wrap a `Serializer` around `File.OpenRead` or `File.Create`. The connection commands call `DetailSaving.SaveDetails` and `ReadDetails` directly, and the settings commands call `DetailSettingSavercs`. The two that read files do so through a private static `DataGroups` that splits on `StringDataWriter.GroupDataSeperatorString`. The response-spectrum items for TBDY 2018, TDY 2007 and EC8 each repeat the same expression: they build a `Solver` on `structure.GetFiniteElementStructure()`, call `CreateResponseSpectrumLoads`, and add the result to `LoadManager`. Copy properties opens an `ITransaction` and commits it. Concrete and formwork calls three `Metraj` routines and puts five numbers into a list.

None of this can be reached outside the window. So `ModelSavingTests` keeps its own copy of the serializer round trip and of the `MemoryStream`/`StringDataWriter`/split sequence for connections. The earthquake tests build their own `Solver` and index into the returned case array. If the menu's version drifts, those tests stay green.

I'll move each body into a public static job on `StructuralDesignJobs`, next to the `Stl` helper that already lives there, and have the menu call it. The jobs are `SaveModel` and `OpenModel`, `SaveConnections` and `OpenConnections`, `SaveConnectionSettings` and `ApplyConnectionSettings`, `CopyProperties`, `ResponseSpectrumCases`, `ConcreteAndFormwork` and `Gltf`. `DataGroups` moves with them, because both the connection and the settings readers need it. `AddAutomaticCase` in the window shrinks to a call to a job of the same name that takes the structure. I could have pulled only the repeated response-spectrum expression into a window method, but that still leaves the tests unable to call it. The jobs class is the place the tests already reference, so everything goes there.

Behaviour has to stay the same. `ApplyConnectionSettings` still reads the file's groups once per detail, as the inline loop did. The selection is now turned into an array with `ToArray` before the call, where it used to be enumerated lazily. `OpenConnections` returns the details it read. The menu ignores that, but a caller can use it. `ResponseSpectrumCases` must still add the cases to the load manager. It should also return the finite element structure it solved on, because the base-shear test needs nodes from that same structure. I want one generic `Cases<T>` to fetch cases by type from the model, so tests no longer depend on the order of the returned array. The `using` directives for serialization, saving, copy operations and undo/redo go on the jobs file.

In tests, the model round trip and the `SerializationException` checks on empty and garbage input should go through `OpenModel`. The end-plate connection round trip should run through a helper that saves to a temporary file and opens it into a fresh model. That way the real file path and `DataGroups` are exercised, not an in-memory split.

For the 2018 response spectrum, the test should pin down three things after `ResponseSpectrumCases`. The model holds a single modal case. The "EX" spectrum case points to that modal case. The base shear on the two support nodes stays at 7149.0 to one place. The other earthquake test only has to switch to the job. Other callers of `DataGroups` probably don't exist, but I still need to check before removing it from the window.